When an OPC read for the bucket weight, the calibration, or the calibration-scale weight throws, the scale logic can stay stuck, because the busy flag that guards the next read is never cleared. Every later read is then blocked until the application restarts. After a failure the read should be logged and become possible again.

Each of these reads runs in a task and is guarded by a boolean. isBucketWeight, isCalibration and isReadScaleWeight appear to act as "free to read" markers that get cleared before a read starts. The bucket-weight and calibration tasks already catch exceptions, but they only log them. The flag is never set back, so one failed read probably leaves the flag false for good. The calibration-scale path is worse: the AsyncRead call on CalibrationScaleReceiveGroup has no try/catch at all. Per the comment there, only CalibrationScaleReceiveGroup_AsyncReadComplete frees isReadScaleWeight. If AsyncRead throws, that callback never runs, and the exception is lost inside the task.

The fix is to set each flag back to true in the catch block and keep the email error log. I'm using catch rather than finally on purpose. On success, the async path still has to leave the flag held until the completion callback frees it, so a finally would free it too early. The other two tasks probably set their flags on the normal path already, but that still needs a look. A test should make AsyncRead, or the other reads, throw once. It should then check that the flag is true again, that the error was logged, and that a second read attempt goes ahead.